The tooltip direction type under Forms2 has been replaced by a placement enum in the AdvancedControls namespace, with the same values such as Right and Below. The designer code for the strategy properties screen still points at the old Forms2 type, so it no longer builds against the control library. Its tab strip, cancel button and apply button must compile again, and their tooltips should still open to the right.

In the designer-generated InitializeComponent, three controls get a tooltip direction: the tabStrip, the cancelButton and the applyButton. Each assignment still uses Forms2.TooltipDirection.Right. The type has moved to AdvancedControls.TooltipPlacement, so these references fail to build. The fix is to point each one at AdvancedControls.TooltipPlacement.Right. I want to keep the member Right, because changing it would move the tooltips. I will write the namespace-qualified name to match the designer's existing style, not add a using directive. The designer may rewrite usings when it regenerates the file, but it keeps qualified names as they are.

This is one piece of a wider rename. Another connection-setup dialog needs the same change with Below. Elsewhere, AdvancedButtonGroupLocation.ButtonLeft and ButtonRight become Left and Right, and the ButtonPanel members get clearer names. I still need to search the solution for any remaining Forms2.TooltipDirection references. A build is the main check. After that I will open the screen once to confirm the tooltips still appear to the right.